Several methods in ModuleLevelGenerator still use placeholder local names such as component, component2, num, b, flag, tileType2 and tileType3. This makes the airlock reset, the corridor pattern matching and writing, and the corridor run walking hard to read and review. It is hard to tell which value is the pattern cell, which is the tile state, and which tile a walk is checking. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and no public surface should change.

The affected code does a few kinds of work. One loop goes over sceneModules and, for each module that is a challenge or captive room, looks up its ChallengeRoom and CaptiveRoom components. It calls SetAirlocksToInitialState on whichever of the two is present, and those components sit in locals called component and component2. Three pattern routines work over a numZ-wide window at (x, z). Each computes a flat index i * numZ + j into matchThis, stored in num. One routine checks only that every cell marked 1 is a corridor or door. Another requires an exact match between 1/0 and corridor/not-corridor. The third changes BeneathLevel.tileTypes so the tiles fit the pattern, setting Corridor where a 1 lacks a corridor and Blank where a 0 has one. In those routines the pattern byte is b and the result of TileIsCorridorOrDoor is flag. Last, the run walker steps back along x or z from a corridor tile until TileIsCorridorOrDoor turns false, holding the tile under test in tileType2 or tileType3.

None of this is a bug. The cost is in reading it. With a condition like (b == 1 && !flag) || (b == 0 && flag), a reader has to trace both names back before knowing the test is "pattern says corridor but tile isn't, or the reverse". The numbered suffixes on component and tileType carry no meaning. In the walker they even suggest two different kinds of tile, when both are the same thing: the tile behind the current position in the walk direction.

I'm going with a pure rename. The new names are moduleChallengeRoom and moduleCaptiveRoom, patternIndex for the flat index, patternCell for the byte, isCorridor for the boolean, and backTileType for the walked tile. I'm not pulling the three pattern loops into a shared helper, even though they clearly repeat the index-and-test step. The write routine acts on each case separately, and the check routines break out early through result and break, so a shared abstraction would change control flow. That belongs in a separate, reviewable change. For the same reason I'm leaving the walker's missing bounds check as it is. The existing comment already documents it, and changing it here would mix behaviour with naming.

The name isCorridor is a little loose, since TileIsCorridorOrDoor is also true for doors. I accept that because the helper's own name makes the door case plain at each use site. Reusing backTileType in both the x branch and the z branch is fine: they are separate blocks (the if and the else), so the two declarations don't clash. Each new name has to be checked for collisions in its enclosing method, because C# rejects a local that shadows another local in an outer scope. That check matters most in the walker, which already has tileType, xDistance, zDistance, start and end nearby.

Nothing else needs to change. Every renamed symbol is a local variable, so callers, other partial parts of ModuleLevelGenerator and any serialized data are not affected. The explanatory comments in the walker still read correctly with the new names.

A test should confirm that nothing observable moves. Generating a level from a fixed seed should give identical tileTypes arrays, identical start/end runs and identical airlock states before and after the rename. Small handmade grids exercising each pattern routine are also worth having: one with all cells matching, one with a 1 over a blank tile, and one with a 0 over a corridor or door. They should pin down the return values and the tiles written.